Several classes in the results, concrete-design and DXF-import code rely on local functions declared inside methods and constructors, and on value tuples. The codebase is meant to avoid these constructs, so the current code breaks that convention. These places should be rewritten without local functions or tuples. The computed results, such as corner-weighted plate results, force and stress envelopes, bar text and imported DXF geometry, must stay exactly the same.

In this file the method that builds a weighted plate result gets the corners with result.Corners().ToList() and sums the weights into total. It then declares two local functions. Weighted returns the weight-scaled sum over the corners divided by total. Stresses fills a 3×3 array indexed by PlatePlane and component. Both capture weights, locations and total from the enclosing method. Those captures are the only reason they are local, so each can become a private static method that takes the three values as explicit parameters. Since locations comes from ToList(), the parameter can be List<IPlateResultLocation>.

I could wrap the three values in a small helper object. I prefer plain static methods with parameters, though. This keeps the arithmetic readable, adds no new type, and matches how I am turning the local Of helpers in the summary and extremes classes into static methods that take the list. The lambda l => value(l, c, plane) inside the loop still captures c and plane. It runs right away inside Weighted, so capturing a loop variable causes no problem. The displacement, global-force and bearing-pressure calls only need the extra arguments.

The same convention applies to other files. Each summary class needs its Of helper lifted out. The concrete bar text swaps its tuple array for parallel arrays of locations and abbreviations. The DXF reader needs a small class in place of its (Code, Value) tuples, and its Take, Is, PointOf and similar helpers need to become members. Other spots still need a look. A test should confirm the weighted result is unchanged, for example that equal weights give the mean of the corner values. It should also check that stress components land at [plane, component] as before.